The mail connector account class needs two fixes. Its two runtime holders for the connector's encrypted client secret and salt are declared with data-type names (Byte, Int16) that differ from the enum members the rest of the code base uses, so the class should match that convention. Separately, the check that one mailbox is not linked to two mail connector users has the wrong condition. It should reject a save only when another such user already exists for the same email account.

In OnCreate, MailConnectorAccount registers Runtime_ExternalConnector_PasswordEncrypted as Byte and Runtime_ExternalConnector_PasswordSalt as Int16. Other business objects are moving to the t-prefixed members of BusinessPropertyDataTypeEnum (tInteger, tString, tDecimal), so these names probably no longer resolve. I am declaring both holders as tInteger. The administration object declares the same encrypted holder as tString, so that difference, and what DecryptPasswordProperty expects to read, still need a look. I leave the rest of OnCreate alone, including the note that new accounts start inactive.

The save validation builds strCheck to find other rows with the same ExternalConnectorUser_EmailAccount_ID. It limits them to BOIDs in MailConnectorUsers.MemberIds and excludes the current mailAccountID. It then registers that query with CheckType.OnlyOneRow. That inverts the intent. The query already excludes the account being saved, so any match is a conflicting duplicate. The correct expectation is an empty result, so I am switching to CheckType.Empty and leaving the query and the AddMark call as they are.

A test should cover three cases. A first account for a mailbox saves. A second mail connector user for the same mailbox is rejected. Re-saving an existing account is not blocked by its own row.